Vertical steering in PC_Controls feels wrong. The up/down speed is fixed when the stick value arrives, not each frame, so climbing and diving speed follows the framerate. It should follow Up_Down_Speed in units per second on any framerate.

Right now OnSteering stores deltaHeight as Time.deltaTime × Up_Down_Speed × the stick's y × transform.up. It uses the deltaTime of the frame in which the input callback fires. The per-frame update then adds that fixed vector to the position every frame until the next input event. So a held stick moves the same distance each frame no matter how long that frame lasts, and the speed depends on framerate. That is unlike the forward term, which multiplies by Time.deltaTime every frame. The vector also keeps the transform.up from input time, which probably matters less here.

I'll store deltaHeight as a velocity, Up_Down_Speed × stick y × transform.up, and scale it by Time.deltaTime where the position is updated, the same way the forward term is handled. A stick released to zero still clears it. A test should hold the stick up and check that height gained over one simulated second is about Up_Down_Speed at different frame times. Up_Down_Speed may need retuning, since its effective scale changes.